The "basic info" button reports success based on whether the open count came back, not on whether the device read succeeded. The underlying call returned false even after reading the counts, so the form worked around it. Once that call returns its real result, the button should report that result directly.

Today the handler passed to Run calls device.GetBasicInfo, ignores its return value and returns openTimes.HasValue. A comment explains why: GetBasicInfo returned false even when it had read the counts. That workaround ties the button's success to one nullable output and hides a failure that still fills in openTimes. It also hides a success where openTimes is absent. The device side is probably being fixed alongside, since the device test now asserts that GetBasicInfo returns true and that the component count matches the stored components. The form should trust that value.

So I capture GetBasicInfo's result, keep filling the three text boxes and the log line as before, and return the result. Then I drop the stale comment. Keeping the HasValue check would keep the workaround alive after its reason is gone. The test should pin down the true return and the matching count.